The gradient panel control fails when it is painted at zero width, for example when a layout collapses it or its container is resized down. Painting also allocates a new gradient brush on every repaint and never releases it. It should paint cleanly at any size without leaking GDI resources.

Right now OnPaint builds a LinearGradientBrush from Point(0, 0) to Point(Width, 0) using m_Left and m_Right. It fills the whole client rectangle with that brush and then draws the border if m_PaintBorder is set. When Width is zero, the two gradient points are the same, and as far as I know GDI+ rejects that, so the brush constructor throws during painting. The brush is also never disposed, so every repaint leaves a GDI+ object for the finalizer to clean up.

I'll return early when Width <= 0, since there is nothing visible to draw. I'll also wrap the brush in a using block so it is released after the fill. A zero Height is probably harmless because the gradient only runs horizontally, so I'm not guarding against it. The early return skips the border as well, which is fine because it would have no area. A test should paint the control at width zero and check that nothing throws, then paint at a normal size and check that the gradient and the optional border still appear.